Schedule events carry different calendar-type values depending on which service produced them. Items loaded from .nsf files, phone-synced items and database-written items each get a different value, so they do not match across services. Schedule events should use one type value throughout.

Right now, opening an .nsf file calls LoadNPSFileThread with CalendarEnumType.Appointment. The switch inside keys on that value to choose the "Calendar" name and the "CALENDAR_EVENT" table. Other services test for schedule events under other aliases. The insert and update query builders check Normal, the support-data validation checks Calendar, and the phone sync path sets, clears and filters by SMART_Phone. These are distinct enum values (4 to 7), so a schedule item loaded from a file fails the query builders' Normal check and the phone sync's SMART_Phone filter. I am removing those aliases and using CALENDARTYPE_SCHEDULE everywhere, with SmartDay becoming CALENDARTYPE_DDAY. I am not mapping the values to each other, because a translation layer would keep the mismatch alive.

In this file I only need to change the .nsf call and the matching case label so they use CALENDARTYPE_SCHEDULE. The default and the other branches stay as they are. Once the aliases are gone, any remaining reference fails to compile, which helps me catch stragglers. Stored data that holds the old numeric values still needs a look. A test should load an .nsf file and assert that its items come back as CALENDARTYPE_SCHEDULE and take the "Calendar"/CALENDAR_EVENT path.